When an empty card group limit is saved, the save procedure still receives the Deleted value the object had before the save, not the one computed from IsEmpty. So empty limits are not stored as deleted. Empty limits should reach the database flagged as deleted.

Right now the save path builds a SaveCardGroupLimitActivityAdapter from `this` first and only then assigns `this.Deleted = this.IsEmpty` before calling Execute. The existing comment even admits the problem: the adapter copies Deleted in its constructor, so the procedure gets the stale value. An empty limit that wasn't already marked deleted therefore gets saved as a live row.

The simplest fix is to set Deleted before the adapter is constructed, so the snapshot includes the new value. I could instead change the adapter to read Deleted lazily at Execute time, but that means touching another class whose other callers probably rely on snapshot semantics. Reordering stays local. The comment has to be rewritten to explain the required order. Nothing about the RDBSavedException handling changes. A test should save an empty limit whose Deleted starts false and assert the procedure receives Deleted true. It should also check that a non-empty limit goes through with Deleted false.